On the admin page, saving the SMTP settings behaves inconsistently when an existing configuration is updated. A new configuration stores the server, port, sender address and username trimmed. An update stores them exactly as typed, so stray spaces end up in the database. A username made only of spaces also overwrites the stored username instead of being ignored like an empty one. Worse, if saving fails, the error is logged but the admin sees nothing and may assume the save worked. Updates should store the same cleaned values as inserts, and a failure should show the usual save-error text.

Today the SMTP save builds an INSERT or an UPDATE depending on cursmtpid. On the update path it appends the username column only when smtpusername.Text.Length is above zero. Because that is the untrimmed length, a username of only spaces still gets written. Each parameter also picks trimmed or raw text by checking cursmtpid < 1, so only inserts are trimmed. The value that gets checked is therefore not the value that gets stored. The catch block logs the SQL and the exception message with global_log_to_file and then stops. The success message from create_adminsavemessage(get_tekst(294)) only runs after ExecuteNonQuery, so on an error the admin is left with no message at all.

The fix is to trim everywhere. The username guard becomes Trim().Length > 0, and all four parameters take the trimmed text whatever the path. I am dropping the conditional rather than adding trimming into the update branch separately. The conditional is what caused the split in the first place, and a single expression per parameter keeps insert and update from drifting apart again. @parusername is still added even when the UPDATE does not reference it. That stays harmless, so I leave it. The password handling through passwordavailable does not change.

For the error path, I add create_adminerrormessage(get_tekst(265)) in the catch, after the logging. That is the generic save text the wizard's SMTP save and the retention settings use in the same situation, so all three behave the same way. Some edge cases need care. An exception before any SQL is built still logs whatever sqlc held and now also shows the message. The success message cannot appear together with the error message, because it sits after ExecuteNonQuery inside the try. I also need to correct the comments that claim the update stores raw text and that a failure shows nothing.

Tests should pin down several things. An update with padded server, port and from values should store the trimmed strings. An update with a username of only spaces should leave the stored username alone, while a real username with padding should be stored trimmed. A forced database failure should produce text 265 and not text 294. Inserts should behave exactly as before.